The camera-shake distance calculation in ShakeCameraEffect uses a cryptic one-letter name, `l`, for the falloff span and the misspelling `violance` for the shake strength. The code should read clearly, with the same behaviour, as part of a wider typo cleanup.

Today the method works out the vector from the object to the camera. It takes the falloff span as `fallOffEndDistance - fallOffStartDistance` and stores it in `l`. It then maps distance linearly from `collisionMax` down toward `collisionMin` and clamps the result into that range. That value is held in `violance` and passed to `Shake`. The maths is fine, but `l` is easy to misread as `1` in the division, and the misspelling hurts searching and reading. I rename the locals to `fallOffLength` and `violence`. Both are method-local, so nothing outside the method depends on them, and renaming beats adding a comment to explain `l`.

The expression, the clamp bounds and the call to `Shake` stay exactly as they are. A zero span would still divide by zero, but that is existing behaviour and outside this rename. Other files are getting spelling fixes in the same pass. No test change is needed beyond checking that the shake strength for a given distance is unchanged.